The camera-follow code has redundant noise in it. It copies the position into a new vector before adding delta, rebuilds delta component by component, and adds a zero vector after the Lerp. The camera's smoothing should behave exactly as it does now, but the code should be easier to read and maintain.

In CameraFollow, destination is computed by building a fresh Vector3 from transform.position's x, y and z, then adding another fresh Vector3 made from delta's components. Both are just copies, so the result is transform.position + delta. The Lerp toward destination, using Time.deltaTime * smooth, then has new Vector3(0, 0, 0) added to it, which changes nothing. None of this affects behaviour. It only makes the follow logic harder to read and allocates pointless temporaries each frame.

I will write destination as transform.position + delta and drop the trailing zero vector. I keep the Lerp and its interpolation factor as they are, so the existing comments about viewport offset and catch-up rate still describe the behaviour. BackgroundFollow has the same zero-vector addition after its Lerp, so I will remove it there too for consistency. Its height handling stays as it is. A test only needs to show that camera positions over a few frames match the old values for the same delta and deltaTime.